FXManager offers several names that all do the same thing as PlayFX, including Assemble, A, CreateFX, PlayCustomFX and PlayLocalFx. Callers across the Soldier skill and buff code, the summon UI and the startup wiring use whichever name they like. This makes the effect-spawning code hard to read and hard to search, and it is unclear which entry point is the real one. Every effect spawn in the Soldier skill-action code should go through PlayFX. Effects must still appear on the same transforms and positions, and must expire and call back exactly as they do now.

In this part of Soldier, every visual effect is spawned through FXManager.Assemble. That covers the scrolling-UV effect built from effPrefabPath, the four mBuffActionHit slots, the buff-action effect and the skill-action effects, plus the head, body and foot prefabs. The call shapes vary. Most pass a transform (mSoldier.transform, bodyBone, footL, footR), then QueryToDieIn as the expire check, then null for the end callback. When mSkillData.triggerType == 5 the buff effect gets no expire check. The effPrefabPath call passes an onPrepared lambda taking the GameObject and its particle list. The mSkActionFxName call passes a world position, with createHeadBodyAndFootFXForSkAction as onPrepared.

The compatibility partial of FXManager shows what these aliases are. A, CreateFX and Play are one-line forwards to a PlayFX overload with the same arguments in the same order, and Add forwards with nulls for both callbacks. Assemble is very probably the same kind of wrapper. I still need to open it and confirm that each overload used here forwards to the PlayFX overload with matching parameters. If it quietly set loop or dropped a callback, a rename would change behaviour.

I am renaming the call sites to PlayFX directly rather than fixing the duplication inside FXManager. The wrappers cost almost nothing at runtime. The real problem is that readers and searches have to chase five or more names for one operation. Marking the aliases Obsolete would leave the clutter and a pile of warnings. Rewriting callers lets the aliases be deleted outright, as is already happening for the Vector3 A overloads and all three CreateFX overloads. Assemble can go the same way once nothing else calls it. I have not yet checked whether other callers remain.

Overload resolution is the main risk. Many of these calls pass literal nulls for callbacks. With four arguments, (name, Transform, null, null) can only bind to the four-parameter transform overload, because the onPrepared overload needs at least five arguments. The Vector3 calls likewise split cleanly between the four-argument and onPrepared forms. QueryToDieIn binds as a method group to Func<bool>, and the lambdas keep their inferred types against PlayFX's matching signatures. The positional skill-action call passes extra trailing arguments. I should check that they line up with PlayFX's onEnd and loop parameters, so that a bool does not slide into the wrong slot.

Other places have to move in step. The flying-projectile spawn and the hit effect call the Vector3 form of A. The special-FX buffs call PlayCustomFX. The summon UI calls A with nested completion callbacks, and also calls the parameterless A, which I will replace with the explicitly named method for stopping effects immediately. InitScene assigns PlayLocalFx to SysDelegate.playLocalFx. With PlayFX overloaded, that method-group assignment must resolve to exactly one overload matching the delegate's signature, so I need to check the delegate type. Any call sites not yet converted will fail to compile once an alias is removed, so the compiler is a useful sweep.

Because this is a rename, the build is the first test. It should compile with no references to the removed aliases, and no call should have bound to an unintended overload. Beyond that, a skill that fires hit, buff, body and foot effects should spawn them on the same bones. They should disappear when QueryToDieIn turns true, except for the triggerType 5 buff effect, which has no expire check. The UV-scroll effect should still animate through its onPrepared hook.